The test harness that starts a level and drives it tick by tick has no cleanup step. Once a test finishes, the level stays up, and the harness is left installed as Unity's log handler. Whatever runs next, whether another match or another test, starts on top of leftover state, and its log lines go to an old driver, which may even throw. Tests need to be able to scope a driver with `using` so that the level is torn down and the previous log handler comes back when the block ends.

Today LevelDriver.Start runs MatchHost with MaxFrames set to 1, builds a driver and sets it as Debug.unityLogger.logHandler without keeping whatever handler was there before. From then on, LogFormat puts errors and exceptions into Errors, records lines in Sent with Time.time (the snapshots left out), and LogException rethrows. Nothing ever undoes this. The level stays alive after the test, and the handler stays pointed at a dead driver. Some tests, such as the hot-potato Jinx tests, probably want to write `using LevelDriver live = ...` instead of relying on a separate helper, so the driver has to own the cleanup.

I'll make LevelDriver implement IDisposable. Start will capture the current handler in a `previous` field when it builds the driver. Dispose calls EngineLoop.Reset to tear the level down and then puts `previous` back as the handler. Tearing down will probably make objects log, and it could raise exceptions from OnDestroy-style callbacks. During Dispose the driver is still the handler, so it would record those lines in Sent or Errors, or throw out of Dispose in the middle of the reset. That is the wrong outcome, because teardown noise is not part of the test. I'll set a `tornDown` flag before the reset. LogFormat returns early while it is set, and LogException swallows the exception instead of throwing. Setting the flag first, rather than restoring the handler first, keeps the teardown output out of the previous handler too.

I still need to check that EngineLoop.Reset really clears everything a following Start depends on. A test should pin down the following. After the `using` block, the original log handler is back. A second Start in the same process builds a fresh level. No exception escapes Dispose even if teardown logs one.